The geographic bounds computed for an elevation grid come out wrong: north and south are swapped, east and west are swapped, and the values may land in the wrong slots of the bounds object. The bounds should match the grid's real extent and contain only area the grid covers.

The method projects the grid's four UTM corners to latitude and longitude. The last corner uses grid.East and grid.North, so it is the north-east corner. The way the corners are paired suggests that corners 0 and 1 are the southern pair, 2 and 3 the northern pair, 0 and 2 the western pair, and 1 and 3 the eastern pair. The current code takes north from the southern pair, south from the northern pair, east from the western pair and west from the eastern pair, which inverts the box. It then passes them as (north, east, south, west). The GeoBounds constructor probably expects (south, west, north, east); I still need to check its signature and any other callers.

A UTM grid is rotated relative to the geographic grid, so each edge's two corners differ slightly. I want the box inscribed in the grid, not the one around it. So south is the larger latitude of the southern corners, north is the smaller latitude of the northern corners, west is the larger longitude of the western corners, and east is the smaller longitude of the eastern corners. That keeps every point inside the box backed by data. A test should use a grid in a known zone and assert south < north and west < east. It should also assert that the box lies within all four projected corners, including a grid in the southern hemisphere.